The index-span set used for hidden, format, font, wrap, lock, pattern and border rows or columns has members with single-letter names. Code that sizes and hides rows and columns, such as shifting on insert, deleting, copying and cutting between sheets, finding visible rows and flushing pending wrap and lock ranges, is hard to follow and easy to get wrong. I want the span count, index insert and delete, range clearing, shifting all spans, span lookup, coverage test, emptying and trimming to have descriptive names at every caller. Behaviour must stay exactly the same.

The row/column sizing code works almost entirely through the span set. ShiftRanges reads `g` for the span count, takes the last span's end, calls `j` to insert indexes, and then calls `y` to clear whatever spills past the limit. That limit is 16384 for columns and 1048576 for rows. The delete path calls `m` on the hidden, secondary and formatting sets. Copy and cut clone a set, clip it with `u`, shift it with `ad`, clear the target with `y`, and merge with `r`. GetVisibleRow, GetNextVisibleRow, GetPrevVisibleRow and the visible-distance count use `a` to find a span. IsHiddenRange uses `c`. ClearAll uses `af`, and FlushPendingRanges uses `n`. None of these call sites says what it does without a trip to the class.

No code is wrong here; the problem is that it cannot be read. The class comment already lists what each letter means, which shows how much a reader has to translate. I will rename the members themselves: `g` to SpanCount, `j` to InsertIndexes, `m` to DeleteIndexes, `y` to ClearRange, `ad` to MoveSpans, `a` to FindSpan, `c` to GetCoverage, `af` to TrimExcess and `n` to Clear. I could add descriptive aliases and keep the letters, but then every member would have two names and the letters would linger. A straight rename leaves one name each. ClearRange also matches the name that the heights and messages collections already use for the same operation. I will leave `p`, `u`, `r`, `ae`, `aa` and `b` alone this time, because the comment already pairs them with readable alternatives. I will update the comment to match.

Renaming `y` and `n` needs care, because those letters also appear on other types. The copy path calls `destination.aq.y(copiedMessages)`, and that receiver is the messages collection, not a span set, so it must stay as it is. I will rename only where the receiver is a CellRefSet, such as hiddenRanges, formatRanges or the destination's `ao`, `ay`, `ax` and similar properties. I should also check that the class has no existing member called Clear, TrimExcess or ClearRange that would clash or change overload resolution. The internal calls that go through `y`, like the `Set(false)` branch, have to follow the rename too.

Some of the renamed calls have edge cases worth keeping intact. The overflow guard in ShiftRanges reads the last span before inserting and clears from the limit afterwards, so the order of the count read, the insert and the clear must stay as it is. The used-range logic still treats a hidden span ending at 1048576 as an open tail. It also indexes `SpanCount - 1` only when there is at least one span. The visible-distance loop still returns early when the count is zero and when FindSpan returns a negative value.

Other files reference these members as well. The cell-region code uses the count, and `ad` in its shift path. The run iterators in the table and range-enumeration code loop on the count. The model test calls `j`, `m`, `y`, `c` and `a`. All of them need the new names, and the build will catch any I miss. Other callers probably exist elsewhere in the project, so I will search for each old name on CellRefSet receivers.

For tests, the existing span-set test should keep every expected string and assertion under the new names. After inserting 2 at 3 the spans are "0-3 5-8 12-17". Deleting 4 at 0 leaves "1-4 8-13", and clearing 2 at 9 leaves "1-4 8-9 11-13". Coverage returns true for the range at 1 with count 3, false at 4 with count 4, and null at 0 with count 3. FindSpan(9) returns 1. Since only names change, those unchanged expectations are the proof that behaviour is the same.